Callers of Folder have no plain, positive way to ask whether a folder's items can actually be read and changed. They must spell out "not a ghost", which reads awkwardly and is easy to get wrong. We want one clear property that answers this directly, so views and commands can gate their work on it.

Folder already has IsGhost, which is true when the folder is physical but Store is null, meaning it is not or no longer in a store. Code that wants to know whether items can be read or changed has to negate that with !IsGhost. I'd rather give that check its own name that states the intent. So I'm adding a read-only Connected property defined as !IsGhost, with a doc comment saying the folder is in a store and its items can be read and changed. Deriving it from IsGhost keeps a single definition of "ghost". A non-physical folder counts as connected even though its Store may be null, so I need to confirm that is what callers expect.

Other files are not changing, so callers still use !IsGhost, and each of those needs a look. A test should cover three cases: a physical folder with a store is connected, a physical folder whose Store is null is not, and a non-physical folder is connected.